The number of panel events (46) and the size of the panel's event logger (32) are written as bare numbers in loops across many forms, reports and the serial read/write code. They need one shared definition, so the counts cannot drift apart if they change.

In this file, one loop builds the EVENTI table rows for a serial number and runs a literal 46 times. Another loop walks Logger.Log and runs up to a literal 32, stopping early at the first entry whose numevento is -1. The same 46 and 32 appear in the buffer packing and unpacking for events, in the logger tail-wrap indexing (32 - tailEvent), in the grid setup, in the report printing and in the output and phone-number cross references. A mismatch in any of them would index past the Evento or Log arrays or leave events out silently.

I'll put MAX_NUM_EVENTI and MAX_NUM_EVENTI_LOGGER in the general class, which the code already references as general.ConvertiToInt16, and use them everywhere instead of a per-file constant. The Int16 loop counter still compiles against the constant, whether or not the constant is a compile-time value. The hardcoded index 36 for firmware "2.0" is a separate rule and stays as it is. A test should pin that exactly 46 event rows and at most 32 log rows are produced, and that the -1 terminator still stops the log loop.